The event selector form can be opened even when there is nothing to show in it, and the player gets an empty screen. It should open only when the player has at least one global event to see, including ones that have already finished. When there is none, the player should get a short message saying there are no events. Also, the radar-related checks in this forms helper still use the old object-type identifier and need to move to the scene-object type for the radar station.

This static helper class already has gate checks that callers run before opening a form. The radar check uses GetBuildingByType to show an alert, and its OK button opens the building shop at GetTargetSlot. The bank check opens a red message box and returns false. Nothing guards the event selector yet. The radar calls cast ObjectTypeId.Radar to int, but the sector lookups now take a SceneObjectTypeId, so I switch both calls to SceneObjectTypeId.RadarStation. The two calls have to match, or the alert and the shop would target different buildings. I need to confirm that the GetBuildingByType and GetTargetSlot overloads accept that enum.

For events I'll add a check in the same shape as the bank one: it takes a UserReadGuard, returns true when allowed, and otherwise opens OpenMessageBox with a localized key and returns false. To decide, I ask GlobalEventsHelper.GetGlobalEventContextToShow with a null filter and the flag that includes finished events. Rebuilding the selection logic here would drift from what the selector actually shows. Finished events must count, because the selector lists them too. The key forms-globalEventSelector-noEvents needs a localization entry, and whatever opens the form, probably a menu button, has to call this check first.

A test should show that a user with only a finished event can open the form, and that a user with no events gets the message and a false result. The radar alert path should still find the radar under the new type id.